When a user confirms loading a bindings profile slot that has no saved file, the status reads "Binding not found!" but the confirmation prompt stays open. Once the user has answered, the prompt should close, whether or not the load succeeded, so that it does not hang on screen.

The bindings menu handles a load in two steps. AskBindingsMenuAction opens the confirmation prompt, confirmActionObj, and ConfirmAction(true) carries out the load. The existing test covers the success path, where "Preset Loaded!" appears after a confirmed load. When the selected profile has no file, the load reports "Binding not found!". The prompt probably stays up in that case because the not-found branch returns early, before the code that hides confirmActionObj runs. I would rather have the prompt close whenever the user confirms, whatever the outcome, than add a second hide call inside the error branch, because another early return could miss it the same way later. The confirm handler needs a look to see where it hides the prompt.

The test can extend the existing load scenario. It selects an empty profile with ChangeSelectedProfile(1), asks to load, and confirms. It then asserts that the status is "Binding not found!" and that confirmActionObj is inactive. This runs before the saved profile file is deleted, so the scenario's cleanup stays the same.